In the suppressible message box, ticking "don't show again" has no effect until some suppression data already exists in the shared inter-process store. On a fresh store, the first box a user tries to suppress closes without the choice being saved. The first suppression should be recorded too, with the list starting out empty.

In both places that persist a suppression, the code reads the JSON through `GetSuppressiblePhxMessageBoxSuppressedMessageBoxesV2` on `IInterProcessData`. If that returns null, it calls `this.Close()` and returns at once. The comment says so plainly: nothing is written and Result stays as it was. So the first suppression ever made can never create the stored list, because its absence is exactly what stops the write. The second block has the same null check and the same early return, so both need the fix.

I think the simplest fix is to stop treating null as a reason to bail out. Instead, null becomes the JSON of an empty `List<SerializableSuppressibleMessageBox>`, and the rest of each handler runs as usual: deserialize, add the entry, write it back, set Result and close. I'm serializing an empty list rather than creating a list directly so that neither handler has to branch after the check. The comment in the first block needs to describe this new behaviour.

A test should start with a null store, suppress a box, and check two things: the store now holds one entry for that box, and Result is set. Both paths should be covered.